Window pop-up effects misbehave. Opening a window never quite reaches its full size, so the grow loop may run on indefinitely. Closing a window hides it straight away with no shrink animation. Windows should grow to exactly their target size, and shrink visibly before disappearing.

In OpenWin, each frame lerps the scale by a fixed fraction of the remaining gap. That fraction is speed times Time.deltaTime, captured once. Closing part of the gap each frame approaches endScale but never reliably gets there, so the condition that x is below endScale.x can stay true for a very long time. CloseWin copies the same condition, which is simply wrong for shrinking. Starting at a larger startScale, x is never below a smaller endScale.x, so the loop is skipped and the object is deactivated at once.

I'll keep the share-of-gap lerp and not rewrite it around elapsed time. I'll stop each loop 0.001 short of the target, in the correct direction for grow versus shrink, then snap localScale to endScale. Since only x is checked, the snap also settles y and z. CloseWin still deactivates only after the snap.

The test should check three things:
- After opening, the scale equals Vector3.one exactly.
- One frame into closing, the window is still active and partly scaled.
- After running on, it is inactive at zero scale, with no engine exceptions.